GetLatestNumber picks the wrong migration number once numbers pass a digit boundary, because it compares them as plain strings, so "10.0" loses to "9.0". It should return the truly highest version by comparing numbers the way people read them.

Right now GetLatestNumber sorts Numbers descending with the default string ordering and takes the first element. That is lexicographic, so "9.0" outranks "10.0" and "10.0" is not treated as latest while "9.0" is present. The existing comment even admits it. I want a comparison that splits each number on '.' and compares parts pairwise. Where both parts parse as long they compare numerically, and otherwise they fall back to string.Compare. If one number is a prefix of the other, the longer one wins.

I'll fold over the array with Aggregate, keeping the larger of each pair, instead of sorting. That gives a single pass and needs no IComparer class. Aggregate still throws on an empty array, as First does today, so that behaviour stays. On ties it keeps the earlier element. Tests should cover "9.0" against "10.0", "1.2" against "1.10", "1.0" against "1.0.1", a single element, and a non-numeric part.